Some doc comments in the analyzer still carry bare issue-number references, such as "(#141)" on RowRecord and "(#139)" on CheckRowColumns. Those tags mean nothing to a reader without the tracker. The comments should explain the code on their own, with the numbers removed.

The summary on RowRecord says it gives the columns carried by the rows that the rows attribute evaluates to, tagged "(#141)". The summary on CheckRowColumns describes the column names a data tag is asked for that are missing from its rows, tagged "(#139)". Both sentences already say what the code does. The numbers only point outward, and they go stale or mislead once the tracker moves or is renumbered. So I take out just the parenthesised references and leave the wording otherwise as it is. Rewriting these summaries is out of scope.

This is a comment-only change, so behaviour stays the same and no test applies beyond the build still compiling. Alongside it, I correct the "koda" typo in the Interpreter summary and drop the unused "source" designations in the bare-dot pattern matches. I'd also grep the analyzer for other "(#" references, since more of them are probably around.